Every call that puts or gets an item through HSMS.D_PutItem or HSMS.D_GetItem has to cast the format code to int, as in (int)SECS_ELEMENT.U4. The casts clutter the encode and decode routines, and they hide mistakes: any integer is accepted, so a wrong or mixed-up format code compiles without complaint. Callers should be able to pass the format value itself. The messages on the wire must stay exactly as they are now. This applies to every message routine across the project, not only the report routines here.

Right now this file's put routine writes info.rpid and each entry of info.vid_list as U4 items. The get routine reads them back as U4. Every one of those calls passes (int)SECS_ELEMENT.U4, because the item functions take a plain int for the format. The other message files have the same pattern with HSMS.SECSI_FMT_CODE, DATA_FMT and HSMS_LIB.FMT_1B. The cast is there only to satisfy that int parameter. It throws away the enum's type at the call site.

I want the item calls to accept the format value directly, so I am dropping the casts at the call sites in every file at once. That seems better than keeping the casts or wrapping each call in a local helper per message file. Those options would leave the int-typed entry point as the only way in and duplicate the same wrapper in many places. Some callers probably still pass a computed format, such as HSMS_LIB.get_ALID_format(), whose return type needs a look. Whatever it returns has to keep resolving to the right call.

The risk is overload resolution. With ref arguments of different element types, the compiler must pick the intended variant, and nothing should resolve to an unexpected one. The encoded bytes must not change, and the -1/negative return handling around each call stays as it is. A test should encode the report info, with an rpid, a name and a few vname/vid pairs, and compare the bytes with the current output. It should then decode that buffer and check that every field comes back equal.